In the method of Player that describes a game object, the locals `text` and `sprite` share names with the `.text` and `.sprite` properties they are read from. This makes `text.text` and `sprite.sprite` confusing to read. Rename them so the description logic is clear. The output string must not change.

The method returns "no such object" when it finds nothing. Otherwise it fetches the TextMesh and SpriteRenderer from `go` and builds a line with the name, active or inactive state, the escaped text and the sprite name. The component locals are named `text` and `sprite`, the same as the properties read off them. That produces expressions like `text?.text` and `sprite.sprite.name`, which read like typos and invite mistakes when someone edits the method later. Naming the locals after their types, `textMesh` and `spriteRenderer`, fixes this with no change in behaviour.

This is purely a rename. The null-conditional on the TextMesh, the null checks on the renderer and its sprite, the newline escaping, and the concatenation order all stay exactly as they are. The same naming pattern probably appears elsewhere in the project and still needs a look. A test only needs to confirm that the description string is unchanged for an object with text, one with a sprite, and one with neither.